Popups positioned at the mouse cursor land in the wrong place on a secondary monitor that is not at the desktop origin. When the cursor is near that screen's right or bottom edge, the popup gets pulled back onto a different screen instead of staying visible on the current one.

getLocation starts from Control.MousePosition, which is in virtual-desktop coordinates. It then compares and clamps against Screen.FromControl(this).Bounds.Width and Height. Those are sizes, not edges. On the primary screen at origin zero they happen to equal Right and Bottom, so the bug never shows there. On a monitor offset to the right or below, the test fires almost always, and the clamp moves the popup toward the primary screen. On a monitor to the left or above, the test never fires at all. I compare against Bounds.Right and Bounds.Bottom and clamp to them instead, keeping the existing 50 and 75 pixel margins.

I could also switch to WorkingArea to avoid the taskbar, but that is a separate behaviour change. The same copied helper exists in many forms across several namespaces and needs the identical edit in each. A test should put a screen at a negative or positive offset and check that the popup stays inside it.